A text field's Width and Height read back twenty times larger than the values set, because the native field holds twips. Anything that reads a text width and sets it again, such as a popup around a text change, inflates the field. Sizes should read back in display units, exactly as set.

The Width and Height getters cast the native field's Width or Height to float and multiply by scaleX or scaleY. The native field stores its size in twips: setting a width of 100 leaves 2000 on the native field. So the getter returns twips while the setter takes display units. A popup that reads its text width and writes it back would multiply the field by twenty each time. The fix belongs in the getters. I divide the native value by 20 before applying the scale, so both directions use the same units. Changing the setter or the native storage would break the existing expectation that the native field holds twips.

Height has the same problem and gets the same fix. The existing test already checks that a width reaches the native field as 2000 and that ScaleX stays at 1. I extend it. After setting Height to 30, Width should read 100 and Height should read 30. Assigning Width to itself should leave the native width at 2000. That last check pins down the round trip. Scales other than 1 probably deserve a look later, but the test keeps scale at 1.